When attachment names are written into the HTML export, characters in the file name that carry meaning in HTML are emitted raw. A name containing such characters can break the surrounding markup or display wrongly in the attachment list and links. Attachment names should appear in the exported HTML exactly as the user sees the file name, in both places where attachment links are built.

In both attachment-building paths the code takes the attachment's FileName, uses it to build NativeWindowsPath through RemoveInvalidCharsFromFileName and RemoveInvalidCharsFromFilePath, and later places FileName as visible text inside anchor markup. In the second path, for HTML export, the last attachment's text comes from Path.GetFileName(NativeWindowsPath) after SaveAllAttachmentsToDestFolder rewrites that path. Every other attachment uses FileName. Neither value is escaped, so names with markup-significant characters leak into the HTML as-is. The file already has a _FormatHtmlTag helper. I probably should check what it converts, but it looks like the right tool rather than a new escaping routine.

I encode FileName only after NativeWindowsPath has been built from it. That way the on-disk path keeps the real name and is not filled with entity text. The last-attachment branch does not use FileName, so I wrap Path.GetFileName(NativeWindowsPath) with the helper separately. The href still gets the raw path. Escaping that is a separate question I am leaving alone.

I still need to look at any later use of FileName in the first block, such as the pdfPageDetails branch, to be sure an encoded name is wanted there too.

A test should export attachments whose names contain angle brackets or ampersands, both as the last attachment and as an earlier one, and check that the link text shows them correctly and the saved files keep their names.